The post-seismic settlement form no longer builds. The soil-layer data, the unit-conversion table, the project record and the shared report printer it uses now have different member names elsewhere in the project. The form still refers to the old names, so it cannot read layer thickness, SPT blows, the dynamic mode, the layer text, the seismic acceleration or the unit label. Its report button also cannot reach the printer. The form needs to compile again and to fill its grid, run its calculation and print its report from the same data as before.

Today the form builds each SeismicModule layer from SoilData.SoilLayers(i). It reads CurveData, Description, DynamicMode, ReferenceSize and LayerThickness. It sets Stress from FoundationAnalysis.Project.SeismicAcceleration, and it labels the Dr column with UnitConversions(UserUnit).UnitLabel. The report handler uses a bare ReportPrinter. Those members have been renamed or regrouped in the shared types, as the other forms moving to names such as SoilData.Layer(j).Thickness and ProjectState.UnitConversions(...).ddb show. So this file fails to compile until it follows suit.

The fix is to point every reference at the new member rather than bring back the old names or add compatibility properties. Shims would keep two sets of names alive and hide the move, and the sibling forms are being updated the same way. The layer collection becomes SoilData.Layer(i). Thickness replaces LayerThickness, SptBlows replaces ReferenceSize, and dld replaces DynamicMode. The Dr header uses ddb, Stress uses Project.bxf, and the printer becomes ReportHelpers.ReportPrinter. Names like dld, bxf and ddb are unclear on their own, so before relying on each one I need to check that it carries the same value as the member it replaces. The printer qualification is probably needed because the unqualified name no longer resolves from this form. I still need to confirm that ReportHelpers exposes it.

The arithmetic does not change. FS accumulates Thickness, and Depth stays at the layer midpoint, so thicknesses 2 and 3 still give depths 1 and 3.5. Moisture still scales Angl by the horizontal stress. LayerIndex still maps dld 1 to 1 and 2 to 0, and any other value leaves it untouched. Stress in the load routine uses 9.806, while the recompute loop uses 9.86. Both now read bxf, and the mismatch between the two constants needs a look on its own.

One thing worries me. The semicolon-separated curve string and the layer name both now come from Layer(i).Description. If those really are one field in the new layer type, the Name assigned to SeismicModule would be the raw curve string. I want to check the layer type before settling this rather than assume it is intended. The Len(...) > 0 guard still skips parsing for an empty string. A string with fewer than nine fields still hits the swallowed indexing exception, leaving the fields read up to that point set and the rest at their reset values.

Other code needs attention too. Any other form or module still using SoilLayers, SeismicAcceleration, UnitLabel or a bare ReportPrinter will fail the same way and must move with this one. The neighbouring forms in this sweep already use ProjectState.Layers, FoundationAnalysis.LayerCount and Profile.YCoordinates, so I should grep for leftovers rather than fix errors one build at a time.

A test should load a small profile with known thicknesses, SPT blows, dynamic mode and a full nine-field curve string. It should then check that the layers get the expected Depth, Weight, Pressure, LayerIndex and Stress (acceleration times 9.806), and that the Dr header shows the user's unit label. A second case should use a short curve string and confirm that no exception escapes. A smoke test of the report button should confirm that the total-settlement line is written with one decimal after multiplying by 1000.